Opening the settings from the UI manager loads a standalone settings popup, but the settings actually live as a tab inside the features popup (TabTinhNang). The settings entry point should open that features popup directly on its settings tab. Then there is one settings UI, not a separate copy.

Right now ShowUiCaiDat calls LoadPopup<UiCaiDat> with StringConfig.Popup_CaiDat and just calls Show on it. That treats UiCaiDat as its own prefab. In reality it is the settings tab inside TabTinhNang, which finds its tabs by name under BodyTab. So the standalone path is the wrong thing to load, and the constant pointing at it can go. Instead I load TabTinhNang through Popup_TabTinhNang and show it. Then I call CloseAllTab so whichever tab was last open is hidden, and show GetUiCaiDat. I could instead flip a header button, but going through the popup's own tab methods keeps the selection logic in one place.

TabTinhNang.Show has to actually activate the object. Init has to call base.Init so the popup is registered like the others. The test scaffolding needs to wire up the friends, party and settings tabs under BodyTab so GetUiCaiDat returns something. A test should check that ShowUiCaiDat leaves TabTinhNang active with only the settings tab shown.